The event-args type for diagram collection changes has a cryptic name (`dXc<T>` in namespace `mXE`). Every handler that reacts to an object being added to or removed from a diagram's `DiagramObjects`, or a selection list, has to spell out that opaque type. This makes the code hard to read and hard to search. It also spreads a meaningless namespace import through many files. The args carry an index and a value, and that type should go by the descriptive name `IndexedValueEventArgs<T>` in the shared `Events` namespace. All subscribers, including this file's selection and container hooks, should use that name. Behaviour stays exactly the same.

This file subscribes to insert and remove notifications in two places. The first is a `Selection` collection, through `w0Wp` and `m0Wj`, with reset handled through `p0mj`. The second is a container's `DiagramObjects`: it hooks via `w0Wp`, `m0Wj` and `J0Bw` in `fyUM`, and unhooks via `Y0WX`, `a0WL` and `h0Bt` in `XyUy`. The insert and remove delegates are built as `EventHandler<dXc<oJ2>>`. The handlers `OnSelectionItemAdded`, `OnSelectionItemRemoved`, `OnObjectAdded` and `OnObjectRemoved` take a `dXc<oJ2>` and only read `e.Value`. The `mXE` import exists only so that `dXc` resolves.

The args type is being renamed to `global::Events.IndexedValueEventArgs<T>`. The collection in `nF8` now declares its `WeakEvent` fields and its add/remove accessors with that type, and it raises with `new IndexedValueEventArgs<oJ2>(index, obj)`. The accessor signatures in this file must therefore match exactly. Otherwise the `new EventHandler<...>(OnObjectAdded)` constructions no longer fit the parameter types, and the handler method signatures no longer fit the delegate. Every place that names `dXc` here has to move together.

I swap the `using mXE;` for `using global::Events;`. The other import lines I leave as they are. I still write the type fully qualified as `global::Events.IndexedValueEventArgs<oJ2>`, the same way the `kaM`, `ES6` and `nF8` files do. That guards against an `Events` name elsewhere in the import list shadowing the namespace, and it keeps the spelling uniform, so a grep for `dXc` or for the new name gives clean results. I could lean on the using and write the short name, but consistency with the sibling files matters more to me than brevity.

Reset handlers take `Tvu<oJ2>`, and that type is not being renamed. So `OnSelectionReset` and `OnObjectsReset` and their `p0mj`, `J0Bw` and `h0Bt` wiring stay as they are. The handler bodies don't change either. They still call `SetForceVisible(true/false, e.Value)`, and they still use `HookObject` and `UnhookObject(obj, false)`, so the new type must expose `Value` under the same name. Subscribe and unsubscribe have to build delegates from the same method so that `WeakEvent` removal matches. That still holds, because `Y0WX` and `a0WL` receive `OnObjectAdded` and `OnObjectRemoved` just as `w0Wp` and `m0Wj` do. Other files that reference `mXE.dXc` probably also need updating, and I'll check for any leftover references across the project.

This is a pure rename, so a test should pin down the existing behaviour. First, adding an object to a container hooked through `fyUM` must trigger `HookObject` and `Editor.pMSf(true)`, and removing it must unhook the object. Second, after `XyUy`, further adds must not reach the handler. Third, selection add and remove must still toggle force-visible on the right object, which checks that the `Value` passed from `RaiseInserted` and `RaiseRemoved` arrives intact.